Tests that need resource files build them by hand. The icon test, for example, draws PNGs with SkiaSharp inside the host's resources folder. The harness should instead prepare the resources root the way the desktop shell does, from checked-in stub resources, so tests see a realistic layout.

Right now HostHarness.StartAsync only creates an empty host.Resources directory before calling the initialize method. Because of that, each test seeds whatever files it needs. IconTests builds a hotspot icon library under host.Resources by rendering arrow.png, dot.png and a tall frame strip with SKBitmap. That duplicates what the shell lays out and drags SkiaSharp into the test. I want the harness itself to lay out the resources root from a stubs/resources tree copied next to the test binaries under AppContext.BaseDirectory. To do that I call a layout helper, ResourcesLayout.Apply, with that source and host.Resources before anything else runs, so initialization already sees the files.

The stub PNGs and the project item that copies them to the output folder probably still need to be added. The icon test then keeps only its assertions: the names arrow and dot, a FrameCount of 10 with Vertical true for arrow, and dot not animated. That pins down that the stubs match the shell's layout. I keep Directory.CreateDirectory after the layout step so the folder still exists even if the stub tree is empty.